When the scene builder attaches a script to its object, the fallback matching for menu buttons (a class that adds "Game", or a button class that leaves out its area's name) re-scans every created object for each script. This slows down as scenes grow. The same buttons should still be matched, but by direct lookups.

Right now, once the plain-name and "Main" lookups miss, the code walks all of `made` for every script. It takes the first entry whose last path segment plus "game" equals the plain name. Failing that, for a name starting with "btn", it takes an entry exactly two slashes deep whose last segment equals "btn" plus the parent segment with its first four characters dropped plus the rest of the name. That is a linear pass per script, repeated for every script. I can answer both rules from `byPlainName` instead. If the plain name ends in "game", I strip those four letters and look it up. For "btn" names, I go through the dialogs, build the candidate name from each dialog's name the same way, and look that up.

A plain-name lookup alone could hit a same-named button somewhere else, so I only accept the result when its transform's parent is that dialog's transform. This replaces the slash-depth check. I need to confirm that `dialogs` is in scope and holds the area objects. One small difference: the "game" rule is now tried before the button rule, instead of both being tested in `made` order. Tests should cover BtnOptionsGameScript resolving to btnOptions, BtnLanguageRusScript resolving to btnOptionsLanguageRus under areaOptions, and a matching name outside the area being rejected.